In the Eurocode load report, the psi coefficients for combination value and quasi-permanent value appear to be swapped. ψ0 and ψ2 are transposed for each load nature, so the combinations and the quasi-permanent results come out wrong. Each table should hold its correct Eurocode values.

Today coef_concomittance holds {0.3, 0.6, 0.8, 0.6, 0.3, 0.0} and coef_psy2 holds {0.7, 0.7, 1.0, 0.7, 0.7, 0.0}. Both are indexed by Nature - 2, so only natures 2 to 7 may read them, and nature 7 gives 0. By Eurocode convention the combination factor ψ0 is the larger one and the quasi-permanent factor ψ2 the smaller. The values were put in the wrong arrays. So every use of the concomitance factor picks up ψ2, and every use of psy2 picks up ψ0. The fix is to swap the two literal tables. I keep their length, their order by nature and the trailing 0.0 for nature 7 as they are. I do not swap the names at their use sites, because the names already say what the values should be. I leave the indexing as it is.

Every nature keeps the same position, so only the values change. I still need to check where these arrays feed into the ELU and ELS combination builders, and that nothing else hard-codes a matching compensation. A test should pin that, for each nature from 2 to 6, the concomitance factor is at least psy2. For example, nature 2 should give 0.7 and 0.3, and nature 7 should give 0 for both.